The pattern classes that place the finder squares wrap every use of QuietLinePattern.Width in an (int) cast, even though other code uses that margin width directly. The noise makes the placement arithmetic harder to read. The placement should be written plainly and consistently, with identical output.

The finder array puts its three FinderLinePattern squares at the margin corner (Width, Width), at (NumberPerEdge − Width − FinderLinePattern.NumberPerEdge, Width) and at the mirror of that. Each use of QuietLinePattern.Width carries an (int) cast. Elsewhere, width is computed as symbol.NumberPerEdge − QuietLinePattern.Width − FinderLinePattern.NumberPerEdge with no cast, so Width is probably already an int and the casts do nothing. I'll confirm its declared type before relying on that. I'm dropping the casts instead of caching the value in a local, because a local like width2 adds a name for no gain.

The same cleanup belongs in the other places that cast Width: the finder-edge separators, the margin loop bounds, the mask offset, the format area, and the alignment origin. Output must not move. With N = 29, the comment puts the far finders over 18 to 24. A test should check that the three finder origins stay at (4,4), (18,4) and (4,18) for that size, and that masked symbol output is unchanged byte for byte.